The settings screen subscribes to the login success and login failure signals when it adds its listeners, but it never unsubscribes when it removes them. Each later setup stacks another subscription, and closed screens keep reacting to login results. Its login handling should be torn down together with the UI listeners.

The settings class has two paired methods. AddListeners hooks the toggles (sfx, donwload) and the cameraSpeed control, and it also subscribes OnLoginSuccessful and OnLoginFailed to LoginSuccessfulSignal and LoginFailedSignal. RemoveListeners unhooks only the UI controls, and a comment admits the gap. Each time the listeners are added again, the same handlers are probably registered once more. A torn-down instance would then still run OnLoginSuccessful and OnLoginFailed. Those handlers may touch UI that is no longer in use, and one login result may run the handlers several times.

The fix is to mirror the two signal subscriptions in RemoveListeners by calling RemoveListener with the same method groups, and to drop the comment. The older settings class already does it this way for its login signals, so this keeps the two consistent. I still need to check that RemoveListeners runs whenever AddListeners has run, and how removing a handler that was never added behaves. A test should open and close the settings screen several times, fire LoginSuccessfulSignal and then LoginFailedSignal, and check that each handler runs once on the open instance and never on closed ones.